Across the CBT Review BLL service classes, many methods assign a value to a local variable such as `result`, `rtn`, `tv` or `itemDirPath` and then return that variable on the next line. In this file that includes `LookupAssessment`, `LoadAssessmentBySID`, the paper-flag and page-flag lookups, and the page context builder. The temporaries carry no meaning and add noise, and the style differs from method to method. I want these methods to return the expression directly, with behaviour unchanged, so the services read consistently and are easier to scan.

Several methods in this service follow the same shape. `LookupAssessment` reads `TRAssessmentContext.Selecting.Assessment`, stores it in `result`, and returns `result`. `LoadAssessmentBySID` and the first-paper lookup read `TRAssessmentContext.Running.Assessment` the same way. The AAP helpers do likewise: they get a BLL service through `GetAAPPageFlagBLLService` or `GetAAPPageResponseBLLService`, call `GetPageFlagEntries`, `GetFinalPageResponse`, `GetPaperFlag` or `GetPageFlagEntriesByPages`, put the answer in a typed local (sometimes with the fully qualified `TelleRio.Biz.Model.Paper.Flag` name), and return it. The page-context method builds a `TRPageContextData` into `result` before returning it. None of these locals is read twice, checked, logged or changed, so they add nothing.

There is no bug to fix here. The goal is readability and a single style. The same pattern appears in the sibling services: `GetPaperFlag` in the flag service, the `GetContext*SID` helpers, the directory-path lookups that use `TestingPackageDirectoryQuery`, and the timing methods that build `PaperTimingResult` or call `GetDurationByPages`. I plan to change all of them together so that no file keeps the old shape. I considered leaving the locals in place for easier debugger stepping. But each local is set once and returned at once, so the only thing lost is a named watch variable, and a breakpoint on the return line still shows the value.

There are a few things I need to keep while doing this. The comments that explain behaviour must stay next to the return. These include the note that only the first paper is ever returned and that an assessment with no papers throws at `Papers[0]`, the "可能为NULL" remark on the page-flag entries, and the note that page flags are always passed as null to `TRPageContextData`. Return types stay the same. The fully qualified flag types were only used to declare the local, so removing the local removes them, and the method signatures still set the types. Nulls pass through exactly as before, because nothing tested the local.

The order of evaluation also stays the same. In each helper the service getter is still called on its own line before the return, and in the context builder the arguments to `TRPageContextData`, including the null `pageFlagEntries` local, are computed in the same order. I am not changing any of the unused parameters, such as `testingSID` in `LookupAssessment` or `assessmentSID` in `LoadAssessmentBySID`. That would be a separate change.

Tests should not need to change. Existing tests for these service methods should pass unchanged. If I add anything, it would pin the returned values: `LookupAssessment` returns the selecting context's assessment, `LoadAssessmentBySID` returns the running one, the first-paper method returns `Papers[0]`, the flag and response lookups return whatever the underlying AAP service gives (including null), and the page context data carries a null flag list.